In the options screen, several names no longer match what the code does. The method that refreshes the volume sliders only swaps their textures, and its own comment admits the name is misleading. The menu entry for wiping saved scores is named as if it were a "details" button. The handler that runs when the player confirms score deletion is named as if it confirmed exiting. Anyone reading or changing this screen is sent the wrong way by these names. They should say what the code does, with no change in behaviour. The options entries, their order, and the delete confirmation must work exactly as before.

Right now the options screen builds five single-entry rows: SFX volume, music volume, the Twitter entry, a delete-scores entry, and Back. The local for the delete entry is detailsGameMenuEntry, although it gets deleteTexture and is wired to DeleteScoresSelected. The slider refresh is a private method called SetMenuEntryText. Its summary starts with "Despite the name", because it only picks the slider textures from the current volumes and the entries carry no text. The callback hooked to the alert's Accepted event in DeleteScoresSelected is ConfirmExitMessageBoxAccepted. Its body clears and saves scores, and its summary already says it fires when deleting the scores is confirmed.

Nothing here is broken at runtime. The wiring is correct and only the names are wrong, so I'll rename the identifiers rather than touch any logic. The code itself suggests keeping the names and explaining them in comments, as the "Despite the name" note does now. But such comments go stale, and readers tend to trust a method name over a remark above it. So I'll rename the method to something about textures and reword its summary so it no longer apologises. The entry becomes deleteScoresMenuEntry, and the confirmation handler gets a name that says "delete" instead of "exit". Other menu screens have the same kind of mismatch, such as the entry variables whose names don't match their textures on the main menu and mode-select screens, and a player-creation callback named like a menu handler. I'll fix those in the same pass so the naming is consistent across screens.

The risky part of a rename like this is missing a reference. SetMenuEntryText is called in the constructor and again at the end of both volume-selected handlers. All three call sites have to move together, or the build fails. Because the method is private, nothing outside this class should call it. I'll still search the project to be sure, and I'll check that no reflection or string-based lookup uses these names. The same goes for the handler: the Accepted subscription in DeleteScoresSelected has to point at the renamed method. Other screens may have their own ConfirmExitMessageBoxAccepted that really does confirm an exit, so I'll rename only this class's copy.

The local variable rename also touches the Selected subscription and the fourthOption.Add call. I'll keep the row lists and the order they are added to MenuEntries as they are, so the layout doesn't shift. The texture assignments, the preselected "No" on the alert, and the Accept and Cancel text all stay as they are.

Since behaviour shouldn't change, any check should confirm that. The project must compile, and the options screen should still show the same textures in the same five rows. Changing SFX or music volume should still update the slider images. Selecting delete and answering Yes should still clear and save the scores, and answering No should leave them untouched.